The voice page's periodic status refresh keeps running after the page is left, and it does not resume on return. Also, if a status update fails, the page can stay flagged as "updating" and stop refreshing for good. The status display should refresh reliably whenever the page is visible.

The page's load handler loads audio settings, hooks InputPeakChanged, starts visualizer monitoring and subscribes to SignalR events. The unload handler undoes the visualizer and SignalR parts. A _statusTimer exists, but neither handler touches it. So its lifecycle probably depends only on where it is created, and it does not follow navigation. I will start it on load and stop it on unload, next to the visualizer calls, so every resource follows the same pairing. I use the null-conditional call because the timer may not be created yet when these handlers run. Start/Stop on a dispatcher-style timer should be harmless if repeated, but I still need to check how the timer is constructed.

The update method sets _isUpdating as a reentrancy guard. Its catch block only holds a silent-fallback comment, so an exception leaves the flag set, and later ticks probably skip forever. I will reset _isUpdating in the catch. A finally block would be the more general fix, but I would need to confirm the success path clears it at the same point. Tests should check that leaving and returning stops and restarts the timer, and that a throwing update still lets the next tick run.